Several buttons in the till screen and related dialogs do nothing unless the build happens to define certain conditional-compilation symbols: clients with debt, the client record, the technical sheet, the client history, and registering a new client from the invoice client picker and the till options. In builds without those symbols the handlers compile to empty bodies, so users click and nothing happens. These features should always be present and work in every build.

Today the click handlers in frm_Caja wrap their bodies in #If CLIENTESCONDEUDA, #If CLIENTES and #If FICHATECNICA blocks. When a symbol is undefined, ShowClientsWithDebt compiles to nothing. The client-record path, after the closed-budget check, does nothing either. In the technical-sheet branch only empleadoFicha gets read. The same pattern guards Clientes.frmHistorial, and the frmAltaClientesCaja calls in frmSelClienteFactura and frmOpcionesCaja. Users see dead buttons with no message. I could define the symbols in every project configuration, but that keeps a hidden switch that silently empties features again. Removing the guards makes the dependency explicit, and any missing reference fails at compile time rather than at runtime.

Dropping the directives means the project must reference the Clientes, ClientesConDeuda and FichaTecnica assemblies in every configuration. I still need to check the project files and build settings for those references and for leftover symbol definitions, and grep for other #If uses of these symbols. The code itself is unchanged, so CLng(Me.txtnomCliente.Tag) and CLng(empleadoFicha.Code) will now actually run. When the Tag isn't numeric, that throws, so I should confirm how those cases reach these handlers. A test should check, in a build with no symbols defined, that each button opens its form. The limit check in frmSelClienteFactura should still route to frmAvisoLimite when the limit is reached.